When recipe members are expanded level by level, a member is not always recorded as handled. Whether it is recorded depends on which path the loop body takes before the end of that member's iteration. If a member is missed, later rounds fail to recognise it. The expansion may then treat it again, give inconsistent results, or keep going longer than it should. Every member that is taken up for expansion in a round should be recorded exactly once, whatever happens to it afterwards.

Right now, inside the loop over `explodableMember`, the member is added to `exploded` in several places. For a user-defined type it is added on each early `continue`: when there is no compile context, when `parser` or `rootScope` is null, and when no signature `signat` is found. It is also added once more at the very end of the loop body. The bookkeeping is spread across every exit path. Any path that leaves the iteration another way skips the final add, so the member is never recorded and later rounds will not recognise it. I still need to check the body between the signature lookup and the end for such a path. Each new guard also has to remember the extra add.

I want to record the member once, right after `stillExploding` is settled and before the `isUserdef` decision. Then every path is covered. The three guarded `continue`s no longer need braces or their own add, and the trailing add goes away. I prefer this to adding yet another `exploded.Add` in front of each remaining exit, because that copies the same fragile pattern again.

The risk is ordering. If anything later in the same iteration reads `exploded`, for example a `Contains` check to stop recursive struct types, it will now see the current member earlier than before. I need to confirm nothing in the body depends on the member being absent. Non-user-defined members are recorded the same way as before, just earlier. A test should cover three cases. A user-defined member whose type cannot be resolved ends up in `exploded` once. Nested structs still expand level by level and the loop ends. No member is recorded twice.